Several pages in the user area behave wrongly. Old versions in the document history can be downloaded without a check on the folder they belong to. A wrong guid does not lead to the deny page. The Gallery uploader saves files of any type into folders where the user has no write right. A user with only read/write rights can give himself the design right. Names containing an apostrophe break the returned script, and a file name with extra dots, or with no extension, breaks the rename page. I want these cases fixed and covered by the user-area tests.

In binn.aspx today the folder check runs only when `table` is empty. A request with `table=docs_logs` goes past it and reads the row by id alone. No folder permission applies and no guid is needed. For edoc_docs, a failed `sqlRd.Read()` is not checked either, so a wrong guid never leads to the deny page. I am changing binn.aspx so that docs_logs resolves the owning document through `docid` and checks that folder. Every other `table` value goes to deny. The row lookup also has to match the guid, and a missing row redirects to `../deny.aspx`. The tests must pin all of this down. A wrong guid on a normal document ends at deny.aspx. A history row for a document in folder 3, where the user cannot read, also ends at deny.aspx. The existing history download test has to send the document's guid now, or it would start failing for the wrong reason.

In the Gallery uploader, the whole-file branch and the chunk merge branch save whatever arrives. Neither checks the extension against allow_ext.xml or asks `PageSecurity.MayWriteTree` for the target folder. I am adding both checks to both branches and returning "0" when either fails. A rejected merge also deletes the chunk directory. I am not rejecting each chunk when it arrives, because the type and tree are only certain at merge time. Checking there and cleaning up keeps the chunk protocol as it is. The chunk writer also changes from `FileMode.Append` to `Create`, so a resent chunk replaces itself and is not doubled. The tests send an .aspx file into folder 2, an allowed name into folder 3, and a chunked b.aspx followed by a merge. Each must answer "0".

There are several display problems where a value is written into script. The user popup should produce `parent.SetUser('o\u0027neil#')` for a user named o'neil. The simple attachment upload should call `AddAttach` with `it\u0027s.txt`, and the rename result should contain `'It\u0027s','txt'`. I expect the fix in those pages to emit JavaScript-escaped strings. Each page still needs a look to see where the name is concatenated. The o'neil row is deleted right after the search, so no other test sees it. The page captured from that search is then posted, which shows the value comes from the form post and not from a new database lookup.

The rename page has two more cases. A name like `x.b.txt` must show `x.b` in the text box, so only the last extension is split off. A document whose name has no extension must still load with status 200. The current splitting probably assumes exactly one dot, but that still needs checking.

For permissions, a plain user posting FolderSecrityAdd with `roletype=2` on folder 2 must not create a design-right row for himself. I count the rows to prove it. The upload handler should answer errorcode 6 when the user writes into folder 3. I also want to check that posting a page captured from a signed-in session, with an anonymous site, still redirects to login.aspx.

The preview pages get the same wrong-guid checks in their own test file, along with an upper-case .DOCX update. Those fixes belong to the same change, but this test class stays limited to user-area behaviour.